The guild activity indicator check in GuildManager is hard to read. It holds two notice infos and two activity configs under the generic names info, info2, data1 and data2, so you cannot tell which belongs to the bonfire and which to the robber event. Rename them so each name says which activity it belongs to. The check must return exactly the same result as today.

The method fetches the guild, then the time notice for guildfire and for guildrobber, then ActivityData configs 19 and 20, then NPC award 15. It returns true when the view setting GuildActivityIsLook equals 1 and one of two things holds. Either the bonfire is in its time window and guild_BonfireExpTimes is below config 19's count. Or the robber event is in its window and the award count, which is zero if the award record is missing, is below config 20's count. The pairing is only implied by position: info goes with data1 and info2 goes with data2. A reader has to trace the enum arguments and the config ids to see that config 19 is the bonfire limit. I'll name them bonfireNotice, robberNotice, bonfireData and robberData, following the enum names.

This is purely a rename. The strict less-than comparisons, the null fallback for the award, the check that the setting equals 1, and the throw when a notice or config is missing all stay as they are. The comment above already documents that throwing. I'll leave award, awardtime and the unused guild local alone so the scope stays narrow. These are locals, so nothing else should need updating. Any existing test of this check should pass unchanged, with each window and count combination giving the same boolean as before.